The status tool that summarises each licence's cloud connection state has fallen out of step with the shared connection-state enumeration. It still compares against the old lowercase members (conectando, leitura, erro), while the service now reports states under a different, unified set of names. The tool needs to read and combine the same states the service writes, so that the overall indicator and the per-entry messages ("comunicando", "conectando", failure) keep working. The aggregation rules stay the same: failure dominates, and between connecting and communicating the later entry wins.

Right now the status loop starts the overall state at EnumEstadoConexaoCloud.conectando. For each entry it parses the reported state. If the entry reports erro, the overall state becomes erro, and the comment there says it stays that way. If the entry reports leitura, the overall state moves from conectando to leitura and the entry gets the "Vigente e comunicando" message. If it reports conectando, the overall state moves from leitura back to conectando and the entry gets the "conectando" message. The licence-blocked branch comes earlier in the chain and is not my concern here.

The enumeration has been reworked into three cloud-specific states: establishing the connection, connection succeeded, and connection failed. The service now writes the establishing state at the start of each licence pass, the success state once the cloud query works, and the failure state when it does not. It no longer writes NaoAplicavelParaLicenca, ConexaoComLMPObtida or FalhaConexao. The old lowercase members no longer match what is produced, so this file has to follow.

I am mapping the names one to one: conectando becomes the establishing state, leitura becomes success, and erro becomes failure. That keeps the state machine exactly as it is. I considered folding this into a general ordering, for example ranking by enum value, but that would depend on member order in a type I do not own. The explicit comparisons already express the intended precedence. The existing comments still say erro, leitura and conectando, but their meaning holds, and I leave them as they are.

One edge case needs care. The service sets the establishing state before it does any work, so an entry caught mid-pass should read as "conectando", and the initial overall value should match that same member. A test should feed mixed sequences and check four things: failure anywhere gives failure overall, success followed by establishing ends as establishing, establishing followed by success ends as success, and an empty or all-blank input leaves the overall state at establishing. Other consumers of the enumeration across the project probably need the same rename and still need a look.